In the settings, switching to another tab and back loses what the user picked but has not saved yet. The application editor's chosen category gets wiped or reset. A tab switch should keep unsaved choices. Data should be read once each time the settings open.

Right now each settings screen reloads its data in its own Loaded handler. Tab switches recreate those screens, so each switch calls GetData again and throws away unsaved edits. On top of that, when a view leaves, WPF empties the selection of its selectors. If the category ComboBox in ApplicationEditorView is bound two-way to SelectedCategory, that empty selection probably pushes null back into the view model. I plan to move all loading into SettingsView.OnLoaded, which runs once per opening. It keeps the existing order: the editor's category list is filled before ApplicationSettingViewModel.GetData selects the first category.

For the editor itself, I'll stop relying on the binding to write the category back. A SelectionChanged handler will set ViewModel.SelectedCategory only when AddedItems is non-empty, so a cleared selection is ignored. Doing this in code-behind, rather than putting a null guard in the setter, keeps the view model's semantics the same wherever else it gets set. The XAML still needs the event hooked up and the write-back removed from the binding; that part needs a look. The categories list in ApplicationSettingView gets the same treatment, and it also skips re-selecting the current category. A test should confirm that switching tabs away and back leaves the editor's chosen category unchanged, and that saving files the application under that category.